When a client drops its connection, the TCP listener raises ClientDisconnected, but the server's own end of that socket is not closed. If the application keeps the connection object, as servers commonly do, the socket stays in CLOSE_WAIT until the process lets go of it. The server should close its side as soon as it detects the peer has gone, so sockets are not leaked.

The listener already notices a lost client. The existing test expects ClientDisconnected with the right id, and expects the connection to stop reading afterwards so the process does not spin on empty reads. What it probably does not do is close the socket at that point. Closing seems to depend on the connection being disposed or collected, and an application that keeps the TcpConnection it got from ClientConnected prevents both. I want the close to happen in the connection's own disconnect path, where the zero-byte read is detected, not in a finalizer or in the application. It has to be idempotent, so that a later Dispose of the connection or of the listener is harmless, and it must not bring back the busy read loop that the CPU check after it guards against.

The test has to reproduce the real-world condition, so ClientConnected now stores each connection in a collection as well as its id. That keeps the objects alive, and garbage collection cannot hide a missing close. After first.Disconnect() and the disconnect event, the test polls /proc/net/tcp with SpinWait.SpinUntil, bounded by Wait, until no line for the port (written as four hex digits followed by a space) has state 08, which is CLOSE_WAIT. The port filter matches local and remote addresses alike, which is fine here because the client's side is never in CLOSE_WAIT. The check reads only the IPv4 table and only works on Linux, so I still need to confirm the listener binds IPv4.